When a project is opened, the 解密符 state from the previously opened project (GlobalHelper.IsJmf and GlobalHelper.Jmf) carries over. Opening a project should start it with no 解密符, so one project's value never leaks into the next.

Right now GlobalHelper.LoadProject takes the unpacked folder as the open project. It reads Configuration.xml (or Configuration1.xml for a multi-stage bid), sets the file names and ZbFileVersion, and inserts the bid_file_info row when none exists. It never touches IsJmf or Jmf, so whatever the last project left there survives into the new one. The fix belongs in LoadProject, alongside the other per-project state it already assigns. I reset IsJmf to false and Jmf to string.Empty before the database insert. Callers probably also switch projects in other places, so I'd rather not clear these fields there; doing it in LoadProject keeps the reset in one spot. I also update the summary to say that a project starts with no 解密符.

For the test, I extend the existing LoadProject test in the BTApps tests. It sets IsJmf to true and Jmf to "Abcd1234" before loading, then asserts that both read (false, "") afterwards. The test still loads the project twice and checks that the bid_file_info row for the version is added only once.